The agent detail screen's view model does not publicly expose the state the screen needs: the position and port identifiers, the port header and port activity details, the list of agents, whether any agents exist, and whether the vessel is offshore. Bindings and calling code cannot read or set these values, and the view is not told when they change. They should be available and raise change notifications.

The agent detail view model in the ViewModel.AgentDetail namespace ends with its Cleanup override. The backing fields (_posId, _portId, _portHeaderDetails, _portActivityDetail, _agents, _hasAgents, _isOffshoreVessel) probably already exist and are used inside the class, but nothing outside it can reach them. Views that bind to PosId, Agents, HasAgents and the rest, or code that sets them when navigating in, therefore have nothing to bind to. Sibling view models in the Port, Data and ViewModelBase namespaces have the same gap, so I am closing it across all of them in one consistent style.

I am using explicit properties whose setters assign the field and call RaisePropertyChanged with a lambda, not auto-properties. That matches the existing pattern and gives bindings the notification they need. The setters do no equality check, so they notify even when the value has not changed. That is harmless and consistent with the other classes. HasAgents is an independent flag rather than being derived from Agents, so whoever assigns Agents must also keep HasAgents in step. Replacing the Agents collection raises a notification, but changes made inside the collection depend on SpecialisedObservableCollection's own events. A test should set each property and check that the getter returns the value and that PropertyChanged fires with the matching property name.